Every jobs test class in the MinisRun test suite repeats the same setup: a fresh data folder in MINISRUN_DATA, a PlayerLoop reset and new Contexts. Each also keeps its own copy of the frame-running loop, and some copy the start-at-home sequence. These copies can drift apart. The tests should share one definition of how the game is started and run.

Today TutorialJobsTests sets MINISRUN_DATA to a new temp folder named with a Guid in its constructor. It then calls PlayerLoop.Reset() and assigns a new Contexts to Contexts.sharedInstance. It also carries a private static RunFor that ticks PlayerLoop in steps of PlayerLoop.FrameTime until the given seconds have passed. EndOfRun, Mideno, LevelEditor, Shop and Home, plus the first-launch tests' Start method, have the same lines. Shop and Home also duplicate StartAtHome. If one copy changes, for example the data path or the tick loop, the others would quietly keep the old behaviour.

I'll move these three helpers into one static Game class. A shared base class would tie the tests to an inheritance chain, and the first-launch class sets up in a static Start method, not a constructor. With a static import, the existing RunFor(...) calls keep compiling unchanged. LevelEditor still sets its PlayerPrefs and ticks after the fresh setup. The tests must behave exactly as before.